This form no longer lines up with the shared toolbar and customer-group definitions it is built against. The toolbar buttons and the customer-group value it checks use older names. The form should build cleanly again and behave as before: the same toolbar, Refresh reloading the data, and bulk ticking and copy-down hidden for the restricted customer group.

The form checks RunTimeInformation.CustGroupFlag against CustGroup.XSV in its after-load logic. For that group it hides the ReCheck and DownConnect buttons. Its CommonButtons array lists Save, Retrieve, About, Exit, Add and Delete, and the click handler sends ToolButton.Retrieve to RetrieveDis. The sibling forms in this module are moving to ToolButton.Refresh, Help, Close, Preview, Modify and PrevRecord, and to CustGroup.NORLELIO where they used SDH or WBS. So the old member names here probably no longer resolve. Keeping local aliases or shims would hide the mismatch. Renaming in place keeps the form consistent with its neighbours.

I map Retrieve to Refresh, About to Help and Exit to Close, and keep the array order. The switch case has to change along with the array, or Refresh would stop calling RetrieveDis. The group check becomes NORLELIO. The comment above it still names XSV and the old button names, so it needs a look. A test should confirm two things: under NORLELIO, ReCheck and DownConnect are hidden, and pressing Refresh reloads through RetrieveDis.